In the approval screen, the approve/reject actions sometimes reload the wrong grid. After someone opens the history tab, acting on a request refreshes history instead of the approval list, so the list looks stale. Separately, the estimated date of use column shows as a number with two decimals instead of a readable date.

Right now aturD2 and aturD1 both assign a fresh LinqInstantFeedbackSource to the class-level field ifs. The comment in aturD2 even admits that the two tabs share it. The action handlers call ifs.Refresh, so they reload whichever grid was set up last. Once aturD1 has run, approving or rejecting refreshes the history grid, and the approval grid keeps its old rows. The simplest fix is to make aturD1 use a local variable, Dim ifs, so the field belongs only to the approval grid. I prefer that to adding a second field or making the handlers decide which source to refresh, because nothing in those handlers needs the history source. The D1View_GetQueryable handler is still attached to the local source. I should still check whether anything else in the class reads ifs expecting the history source, and whether the local source needs disposing.

The estimated_date_of_use column gets matched by its full name because its name does not end in "date". It is set to Numeric "n2", which is wrong for a date. It should use DateTime "dd MMM yyyy". A test should open both tabs, then trigger an action and check that the approval grid's rows change. It should also check that this column renders as a date.